The hook class for TitleLogo refers to hook delegate types for AnimationFinished and the constructor that it never declares. The project does not build, and modders cannot subscribe typed hooks that call through to the original. It needs to compile, with the usual hook signatures.

The AnimationFinished event calls HookEndpointManager.Add and Remove with hook_AnimationFinished as the type argument. It looks up TitleLogo's AnimationFinished method with an empty parameter list. Nothing in this class declares that delegate, and probably none is declared elsewhere either, so the type cannot be resolved. The class also probably exposes a constructor hook that names hook_ctor, which has the same gap. Many sibling hook classes miss their orig_ctor and hook_ctor types in the same way, so I am fixing the whole set together, not just TitleLogo.

I will declare nested delegates using the standard hook shape. An orig delegate takes the instance as self. A hook delegate takes that orig and then self. Both are marked EditorBrowsable Never so they stay out of IntelliSense. I could loosen the events to take a plain Delegate instead, but then subscribers would lose a typed orig to call. The return type is void here, and I still need to confirm that AnimationFinished really returns void and takes no arguments. A test should check that the project builds, that a lambda subscribed to AnimationFinished compiles, and that calling orig inside it runs the original method.